The route and rider scripts are full of misspelled or cryptic names, such as lastAplha, tempColor1, IntesityFactor, SetMaterialAplha and winTrigged. They make the fade and metrics code harder to read and search. Rename them clearly, with no change in behaviour.

In RouteSplit, the opacity is reduced by the base object's alpha through the inherited field lastAplha. It then writes the result into the sphere material's colour through a temporary named tempColor1. The misspelled field is declared in RouteObject, which also uses it for its per-frame fade clamp and resets it to 0 when inactive. Renaming it to lastAlpha means every use has to change together, both in the base class and in this subclass. Otherwise the build breaks. Other subclasses of RouteObject may also read the field, and they still need a look. I am renaming tempColor1 to sphereColor so it says what it holds.

This is a readability pass, so the Math.Max clamp, the deltaTime-limited fade and the material writes keep exactly the same logic. Related spellings in the rider code get fixed the same way, including IntensityFactor, SetMaterialAlpha and lastRiderAlpha. IntensityFactor is a public property, so any outside callers still need checking. No new test is needed beyond confirming that it compiles and that the fading still looks the same.